Several places in the business code wrap values in a pointless cast to object, such as the reset values passed to SetReadOnlyAndResetValue for the reminder and pre/post-processing properties. This noise hurts readability. It should be cleaned up without changing what values get stored.

When a reminder is inactive, or a pre/post-processing source property is empty, the booking type makes the dependent property read-only and resets it. Today the reset values are written as (object)0 and (object)0L. The same redundant detour through object shows up elsewhere, for example in the TreeGrid cast, the ToString call on Company_Name, the ResolverCollection cast and the activity casts. The extra cast adds nothing, because the conversion to object happens implicitly anyway.

I am dropping the casts and keeping the literals exactly as they are. The distinction between int and long matters: the minutes-before-start fields get 0, and the processing properties get 0L, so the boxed type stays the same. I still need to check SetReadOnlyAndResetValue's overloads, or whether it is generic. If typed overloads exist, the un-cast literal could bind to a different one. A test should confirm that toggling the reminder flags and clearing the processing properties still resets the fields to zero of the same type.